After deleting a record with Delete Selected Items, saving the file and saving a copy with Save As should leave both files without that record. Nothing checks this today, and a stale record could come back when either file is reopened. The existing delete-by-time test should also cover saving and reopening both files after the record is deleted.

The test MainDataJobs_DeleteByTimeInInterval_SaveReopen_OtherArchivesKept_ThenDeleteSelected already deletes a time range, saves, reopens and checks the archives. It then deletes the record through deleteObjectToolStripMenuItem_Click and waits for GetRecords to return nothing. It stops there, so nothing shows that the deletion is persisted. I want to call bBSave_ItemClick on the original file and then SaveToFile to a "copy.cea" placed next to it. For each of the two files I close with bBClose_ItemClick, open with OpenFile, and assert that GetRecords(null) is empty. Checking both matters because Save and Save As probably take different write paths, and either one could keep the removed record or drop it.

Save As gathers the resource files and skips the UNI and Info folders. That check hardcodes a backslash prefix, so on a platform where the directory separator is '/', those folders would not be filtered. Matching the folder name against Path.DirectorySeparatorChar makes the skip work whatever the separator is. The test's Save As step exercises that code path.